Asking to edit a memo (long text) property on a row in one of the tree panels (events, families) should open the memo editor placed over that panel, showing that row's property. Only the panel that actually holds the row should respond. Other panels and other editor windows should ignore the request.

MemoEditorView can already be sized and placed over a target, and it can edit a named property of an object. What nothing does yet is pick up an EditMemoActionMessage and open the editor in the right place. Several panels show trees of rows, and each one receives every EditMemoActionMessage sent through Messenger.Default. So each receiver has to check whether the message's ReturnElement is one of its own rows. Otherwise every open panel would pop up a dialog. TreeListView.GetNodeByContent answers that check directly. I'll put the check and the opening code in one static helper on MemoEditorView, rather than copying it into each panel's registration. The helper computes a screen Rect from view.PointToScreen plus ActualWidth/ActualHeight, passes msg.PathName and the element's runtime type, sets Owner to the view's window, and shows the editor modally.

Each panel then registers with its own tree (EventsTreeList or FamilyTreeList). Panels that have a Cleanup method must also unregister the message there, so a panel that has been disposed doesn't keep reacting. Tests should pin down three things: a message for a row in the tree opens the editor over that panel, a message for a row outside the tree does nothing, and after Cleanup the panel no longer reacts.